DatabaseStore exposes a settable ConnectionString that test fixtures overwrite on the shared singleton. That lets tests point the store at a database other than the one the rest of the product uses, so the state is global and mutable and the behaviour is hidden. The store should always use the "DRAVABEX" connection string from configuration, like the rest of the application.

Right now DatabaseStore keeps a private _connectionString. Its ConnectionString property returns that field if it is set, and otherwise falls back to ConfigurationManager.ConnectionStrings["DRAVABEX"]. GetConnection opens a new SqlConnection with that value. The setter exists only so that EMailWorld and EMailAblageTests can write their fixture's connection string onto DatabaseStore.Instance. Because the store is a singleton, that override stays in force for everything that runs afterwards in the same process. It also lets the store talk to one database while other code reading the configuration talks to another.

I'm removing the property and the field, and GetConnection will read the "DRAVABEX" setting directly. The class summary needs to drop its "unless ConnectionString is set" clause. The two fixture lines that assign the override have to go. The tests then probably need the configured "DRAVABEX" connection string to point at their SQL Server fixture some other way, and that needs checking. A test should pin down that GetConnection opens a connection to the configured DRAVABEX database.